The shelter's lobby has several flows that move gold, items and characters between the client and the server, and nothing checks them end to end. These are a citizen coming back from exploration, repairing the gate after a fight, the random "found gold" event on a working citizen, and the falling lobby ad box. A regression in any of them could leave the screen showing one thing while the account holds another. We want tests that drive each flow through the real UI. Each test should confirm that what the panels show matches what actually lands in the inventory, the gold total and the saved user data.

The test class already drives the lobby through `Shell.Execute` (taps, touches, `call` on panel methods, waiting frames or seconds). It reads rendered state through `Show` and `Line`, and reads the server-side user through `Me()`. The existing cases around it, such as the RP purchase that checks the label and the gold drop, follow one pattern. They set up a user in `Lobby(user => ...)`, act through the UI, then check the display and the stored data. The explore return, gate repair, random event and ad box flows have no such coverage, so I'll write two more tests in the same style and not reach into managers to fake outcomes.

For the explorer, I seed a citizen Rex with `isExplore` set. I attach two items to him by his `srl`, 1001 twice and 1002 once, and add two mutants, Mu with pollution 1 and Mo with pollution 2, both with `rescueSrl` pointing at him. Tapping his row requires finding the right reuse-grid child, because the grid recycles rows. So I'll pick the active row whose content's `GetCharacterOwn().m_iId` matches Rex and tap it by its last path segment. The return panel's table mixes item rows and mutation rows. I'll assert the item ids, sorted so row order doesn't matter, and count the mutation rows separately.

The interesting edge is partial collection. I want to leave one mutant behind, so I remove the row whose pollution label reads "2 / 2". That picks Mo without depending on row order. After a few frames only one mutation row should remain. Then the return button should close the panel and empty `m_lExploreWaitList`. It should also put counts 2 and 1 into the inventory, summed across stacks in case they split, and leave only Mu waiting. On the server side, every item's `characterSrl` should be back to 0 and Rex's `isExplore` false. That pins both the client state and what gets saved.

The second test covers three payouts. The user gets floors 3 and 4, a gate at 50, and Rin seated in room 4. I also call `SetGateHp(50)` on the client so both sides agree. The repair price I expect is 50 times the `GATE_REPAIR_PRICE_PER_HP` constant. I check that the confirm dialog quotes it through the `GATE_REPAIR` text before pressing Ok. Afterwards the gate HP should equal the sum of HP over unlocked floors at their current levels. Gold should drop by exactly the price, and the room's gate label should read that value over 100.

For the random event, I flag Rin's unit with `m_isRandomEvent` and touch it. The text mesh over her head should show "+amount" followed by "N", where amount is `GetProductionAmount` for floor 4's room. After a short wait, the gold label should rise by that amount. For the ad box, I renew it through the lobby web request, wait for it to fall, and touch it. The reward info panel should show the `lobby_adbox` sprite. After Ok and the reward result update, the result message should read "+amount". I'm expecting the ad reward to equal the same production amount, which probably follows from how the reward is computed; I still need to confirm that in the reward code. Gold should then match, and `lobbyAdCnt` should be 1.

The waits and frame counts are the fragile part. I use `frames 3` for UI rebuilds, `wait 3` for the floating text and the gold update, and `wait 6` for the box drop. If the timings prove tight, I'll raise them rather than loosen the assertions. No production code needs to change for this; these are pure coverage.